The count record dialog's view model and the general application module contain several misspellings and unclear names. The next-page command is exposed as "PageNex" instead of "PageNext", the module is registered under the misspelled name "ApplicationGenerialModule", and loops and locals use terse or misspelled names such as `m`, `t` and `regionManger`. This makes the code harder to read and search, and it leaves typos in public names that views and configuration depend on. Column titles, paging and module loading must keep working exactly as before once these names are corrected.

The view model builds its header list by looping over `positions` with a variable called `m`. It skips entries whose `Name` is blank and adds `$"{m.Name}"`, an interpolated string that only wraps a value that is already a string. Later, the column templates are built by looping over `_counterNames` with a variable called `t`. The paging command is public and named `PageNexCommand`. The setters of `TotalPages`, `PageIndex` and `PageSize` raise change notifications with `nameof(PageNexCommand)`. None of this is broken at compile time. The problem is readability, plus a misspelled public name.

I will rename the command to `PageNextCommand`. Because every notification uses `nameof`, all three setters follow the rename once I update them. The real risk is outside C#. Any view that binds to the command by its string name will not fail to compile. The binding will simply stop resolving at runtime, and the next-page button will do nothing. So I need to search the views for `PageNexCommand` and update them together. I will also give the loop variables descriptive names, `position` and `name`, and pass `position.Name` directly because the interpolation adds nothing. The blank-name filter stays as it is, so the column titles come out the same.

In the module, I will correct the `ModuleName` attribute to "ApplicationGeneralModule", which matches the class name. I still need to check whether anything refers to the module by the old string, such as a module catalog, a dependency declaration or configuration. If something does, loading or ordering could quietly change. I will rename the `regionManger` local to `regionManager`. I will also drop the `?.ToList() ?? new List<string>()` fallback: `Select` never returns null, so a plain `ToList()` gives the same result.

A test should check several things. The view's next-page control still binds and advances `PageIndex`, clamped at `TotalPages`. The header list still begins with "序号", skips blank position names, and ends with the two summary titles. The module still loads under its corrected name. `VirRecordNames.Names` is still filled from the properties that carry `VirDescriptionAttribute`.